Finding an Atari cartridge over USB breaks in two ways. On macOS, a volume whose USB entry lists no whole disks crashes with an index error instead of still being mapped to a disk. The card check on the found volume is also tied to the 5200 Pico device, although other Atari cartridges, such as the A8PICO card, go through the same path. Discovery should work for every Atari cartridge.

In the macOS lookup, once ParseMacUsbTree returns an endpoint, the volume's disk comes from ParentWholeDisk. If that is empty, the code falls back to endpoint.Disks[0]. When the ioreg tree matched the device but recorded no disks, that indexing throws instead of mapping the volume. I want to use the first disk if there is one, and otherwise the volume's own DeviceIdentifier from the same info dictionary. That is the best identifier left, and it keeps the mapping from ever being empty only because the tree listed nothing.

The other path ends with CardDiscovery.Verify(target.Root, target.Identity, A5200PicoSupport.Device). That hard-codes the 5200 device into a check that serves every Atari cartridge reached this way. I am dropping the device argument so the check relies on root and identity alone. Verify's signature, and any other callers that pass a device, still need a look so they agree with this.

Tests should pin down two things. An Atari card found this way must pass verification whatever the target device. A macOS volume with no parent whole disk and no listed disks must map to its own identifier. The Atari tests drive the static Host seam and now run in a collection of their own, so they should not collide with other test classes.